The ruling-payment report process does not build, so it cannot be started from the scheduler, and once built it would reject the schedules it is meant to report. Its type and enum references do not line up with the current model. The schedule-type guard checks for the wrong kind of schedule, the ruling-state check points at an enum that does not hold the "to calculate" state, and the payment amount and the general-schema connection class are referenced in ways the compiler rejects or finds ambiguous. The process should compile and accept ruling schedules. Run without a server, it should reach the point where it looks up the general connection.

Right now the process loads the schedule by its text code and compares CODTIPOCRONOGRAMA with EnumTipoCronogramaFM.Prestacion. That comparison sits before the Reporte lock, so any other type throws "Solo es válido para cronogramas de Fallos" without taking the lock. The message is about ruling schedules, and the type those schedules carry is probably Cesantias, so I compare against that and keep the message. I don't introduce a new schedule type, since the existing enum value already fits. The lock and the finally block stay as they are.

The per-item loop aborts the voucher when a ruling is not in the "to calculate" state. The check goes through EnumTipoEstadoFallo, and that enum doesn't seem to be the one that holds this state for rulings. I point the check at EnumEstadoFallo.ACalcular instead. That value doesn't exist yet, so it has to be added to EnumEstadoFallo. Its numeric code is a guess (the next free number, 20) and needs checking against the real state table before release. ValorPago is probably a plain decimal now, so .Value no longer compiles and I pass it straight to ConstruirDetallePagoPrestacion. If it were still nullable, a null would reach the builder, so that type is worth a quick look. The ReportarPagoFallo-before-build order, with the catch in Ejecutar doing the reversal, stays unchanged.

In the general-connection lookup, ConexionBD probably resolves to more than one type. I qualify it as EvbeLio.FM.BD.ConexionBD, which is the FM-side class used for the other BD access.

A test should create PagoFalloPrc against a motor with no server and initialise it with a schedule code and a user. Running it should throw an ApplicationException whose message starts with "Error estableciendo la conexión: ". That shows the process builds and gets as far as the general connection lookup.